Several UI test classes repeat the same three steps to scan a folder from the Folder tab: select the tab, type the path, click explore. ResultTests even has its own private copy of these steps. The tests should share one helper, so a change to how a scan is started gets made in one place.

Today FolderTests, OptionTests and FileActionTests each spell out the same sequence inline. They set TabDataType.SelectedTab to TabPageDirectory, put the folder path in TextDirectory.Text, then call ButtonDirectoryExplore.PerformClick(). ResultTests wraps that sequence in a private shared Scan method. If the way a user starts a scan ever changes, for example a new required field or a different button, every copy needs the same edit. Missing one would break that test for a reason unrelated to what it checks.

The shared TheUi module already holds NewScanFolder and ItemOf, so I'll put a Friend sub ScanFolder(theForm, theFolder) there and drop ResultTests' private Scan. Promoting that private method would leave the others duplicating it. ScanFolder keeps the same order of steps, so any option set beforehand, such as CheckBackgroundMode or ListChecksumAlgorithm, still applies to the scan. Only the scan steps in each test need changing, and the existing assertions should pass unchanged.